The product detail lookups (books, kitchen items, makeup, mobiles, motorcycles and the other categories) return a storeID that is not the store's id. It is the id of the merchant who owns the store. Any page or client that uses this value to open the store, list its reviews or link back to it lands on the wrong store, or on none at all. The mismatch only goes unnoticed when a merchant's id happens to equal their store's id. Every category lookup should report the id of the store that actually sells the product.

Each per-category getter in this model class takes the first matching row and copies fields from it into a table model. That includes getBook and the ones building kitchenTableModel, makeupTableModel, mobileTableModel and motorCycleTableModel. For storeID, every one of them reads x1.ElementAt(0).Product.Store.merchantID.Value. That walks from the product to its store and then takes the store's owner. The property is named storeID, so callers reasonably treat it as a store key. What they get is a user key.

The cause is a single wrong property reached through the navigation chain. The same wrong expression has been copied into every getter. The product row already carries its own storeId foreign key, which is the value the field is meant to hold. So the fix is to read Product.storeId.Value in each of these places. I will change every occurrence together, because fixing only getBook would leave the other categories disagreeing with it.

I could have written Product.Store.storeId instead. That also names the right thing, and the neighbouring lines already go through Product.Store for marketName and cityName. Reading the product's own column is more direct, though. It does not depend on the Store association being loaded just to get a key the product row already has. In the getters that set storeID first and never touch Store otherwise, it also avoids an extra lookup. The value should be the same either way, as long as the foreign key and the association agree, and they should.

The main edge case is a product whose storeId is null. .Value then throws, just as the old code threw when the store's merchantID was null. So nullability behaves the same as before, only on a different column. A product without a store probably should not reach these pages anyway, and I am not adding a fallback here. The x1.Count != 0 guard stays as it is, so an empty result still returns an empty model. The existing test data is also worth noting. If a merchant's user id and their store id coincide, the old bug is invisible, which is probably why it survived.

Beyond this class, I need to check who consumes storeID from these models. Views or API responses may build links or store-page requests from it. Some caller might have compensated by treating storeID as a merchant id, for example by passing it to a user-info lookup. Such a caller would now break and needs a look. I should also search for any remaining Store.merchantID reads that are meant to produce a store id, outside the getters I am touching.

A test should set up a merchant and a store whose ids are not interchangeable. Then it should assert that getBook(book).storeID equals the store's id. That assertion sits naturally next to the existing product-review checks for the same book. Ideally at least one other category getter gets the same assertion, so a regression in the copied code is caught too.